In the army soldier script, the flag that records which way the soldier last turned is called `Detected`. That reads like "the player was spotted", which it does not mean. Rename it so it says which side the helicopter is on, matching the blue soldier script, so readers stop misreading the turning logic.

In SoldierArmy_Activate_OnDetecting_Player, the fields are `HeliDetected, Detected, Start_Timer`. `Detected` is flipped only in the facing block. When the helicopter's x is lower than the soldier's and the flag is false, the rotation is set to Euler(0,0,0) and the flag becomes true. When the helicopter's x is greater and the flag is true, the rotation is set to (0,180,0) and the flag goes false. Equal x changes nothing. The summary comment already says what the flag means. Still, the name sits beside `HeliDetected` and suggests detection. The blue soldier script is getting `HeliOnLeft` for the same flag, so I use that name here too for consistency.

This is a pure rename. I change the declaration, the summary, both conditions and both assignments, and the behaviour stays identical. I still need to check the parts of this file not in front of me, such as OnEnable and other methods, for any remaining `Detected` use, so the build does not break. A test should check that facing still flips only when the helicopter crosses sides.